We need a collection schedule report (回収予定表). It has to break down each customer's receipts after billing by receipt type. It also has to filter customers by their collection type. Today the payment-type enum only covers promissory notes and electronic claims. Cash, cheque, bank transfer, offsetting and fee deduction cannot be represented, so the report cannot classify or select most customers.

Today PaymentType holds only Tegata and Densai, plus several aliases such as Dendai and Denshi. Those aliases let different screens and the print code use their own names for the same value. The collection schedule reads a customer's collection type and each receipt's type from the database as a short and casts it to PaymentType. Its condition screen also refers to values by its own names, such as BookClaim and ChequePaymentNote. Any stored value for cash, cheque or transfer would currently have no named member. The new business component also defaults a missing customer type to Genkin, so that member must exist.

I'm extending the existing enum rather than adding a separate one, so the same stored numbers and the existing Tegata/Densai values keep working. New members are Genkin=3, Kogite=4, Furikomi=5, Sosai=6 and FeeKoujo=7, each except FeeKoujo with aliases in the same style as before. Those numbers have to match what the database stores, and that still needs a check against the receipt table.

The name lookup in KomokuEdit maps six types to company-specific names. It has no case for FeeKoujo, so that type falls to the default and returns an empty string.

Tests should pin down three things:
- each alias equals its base value;
- the cast from stored shorts gives the intended members;
- the collection-type filter excludes unselected types.